Several view models in the lightbar settings code use temporary variable names that say nothing about what they hold. Examples are iTmp and iCCC in the LHDelay rounding step and lbltmp for the lighthead color label. Related files have similar names, such as L, _Wire_FWx, intXMin and vmWire. These names make the rounding and label-update logic harder to read and review. The variables should be renamed so that each name says what it holds. Behaviour must stay exactly the same.

In the LHDelay handler, iTmp holds iVal % 50 and iCCC holds iVal / 50. When iTmp is greater than 25, iCCC goes up by one, and iVal becomes iCCC * 50. The comment above explains this as counting steps of 50 and looking at the remainder, so the names should match those ideas. I'll call them iRemainder and iSteps. The comparison stays strictly greater than 25, so a remainder of exactly 25 still rounds down. The existing examples stay true: 130 becomes 150 and 125 becomes 100.

In the action-set update, lbltmp is the label found by replacing lblACT with lblCOLOR in LHObjName. Its Content is set to the color order name with the strColor prefix and the space after it stripped. It is clearly the color label, so I'll rename it lblColor. The null guard checks both lbl and it before SetLightheadActionSetData runs, and that guard stays as it is. I'll keep lbl unchanged because it is the action label and the comment already describes it that way.

This is a rename only, so I won't restructure anything. Expressions, conditions and call order stay the same, and the comments, which already describe the intent, stay too. The same cleanup goes into the other view models: the VR wire handling (intWireX/intWireY, wireX/wireY, vrWire), the odd/even head toggles (headNo) and the Tab region label. Tests should pin the rounding at its boundaries. Remainders of 25 and 26 should round down and up, and exact multiples of 50 should stay unchanged. A test should also confirm the color label's content is still set.